Every integration test that talks to one of the stub web services starts that service the same way, and each test copies the same block of code to do it. That block picks a free loopback port, searches parent directories for the stub's built DLL, launches it with dotnet, and waits for "listening". The test fixtures should share a single helper for this instead.

Right now the WSConvenio fixture grabs a free port by opening a TcpListener on loopback port 0, reading the assigned port and stopping it. It then walks up from the AppDomain base directory looking for stubs/WSConvenio/bin/WSConvenio.dll and asserts the DLL was found. It starts "dotnet" with the DLL path, the port and "LOJA01:segredo" with stdout redirected, and asserts the first line contains "listening". LocApp, BoletoApi, Sefaz, Sngpc, FarmaciaPopular and PrevSaudeWS repeat the same block with only the stub name and the trailing arguments changed. Any fix to the lookup or the startup check would have to be made seven times.

I'll take the two helpers that already exist in P021Banco.StandIn: PortaLivre for the port, and Iniciar(name, arguments) for locating and launching the stub. Each caller keeps building its own argument string, because the quoting differs from stub to stub. Sefaz and FarmaciaPopular quote a folder path, Sngpc, FarmaciaPopular and WSConvenio pass credentials, and LocApp and BoletoApi pass only the port. Iniciar should probably still assert that the DLL was found and that "listening" appears, because those checks are what catch a stub that was never built. A test should confirm that the convênio fixture still reaches the stub at the URL it records, using the same port.